Right now `ExistsById` on the proto config tables (TmusicUi and the others) returns true for ids that are not in the table whenever the table has a -1000 default row. Callers expect a plain membership test. Please make it report true only when a row with that exact id exists.

Today `ExistsTmusicUi4ProtoById` searches for a row matching `idTmp`. When none is found, it searches again for the row with id -1000 and returns `tcp != null`. The fallback lookup is the same one the getter uses, so a table holding a -1000 default makes every id look present. The existing comment on `ExistsById` even says so. That quietly breaks any caller that uses `ExistsById` to check whether an id is valid.

The smallest fix is to keep the lookup as it is and also require `tcp.id == idTmp` before returning true. That way -1000 itself still counts, and any other id counts only when its own row is found. I could drop the fallback search from the exists path entirely, but adding the id check keeps each helper's shape consistent with the rest. The same one-line change and comment update are needed in every generated table helper that has this pattern: TmusicVolume, TlocalePlot, TrankinggameRankinggame, and the others.

A test should load a table with rows 1, 2 and -1000, then check three things: `ExistsById(5)` is false, `ExistsById(1)` is true, and `ExistsById(-1000)` is true. The getter should still return the -1000 row for id 5. Callers that relied on the old behaviour still need a look.